The Bullet script has misspelled identifiers: the list of colliders a bullet ignores is called `ingoredColliders`, and its self-destruct method is called `DestorySelf`. The Enemy script has similar typos in local variables. These names make the code harder to search and read. They should be spelled correctly, and gameplay behavior must stay exactly the same.

Bullet keeps a private `ingoredColliders` list. Both `AddIgnoredCollider` overloads fill it, and `OnCollisionEnter` checks it so a bullet can pass through objects it should ignore. `DestorySelf` is private. It starts `DestroySelfCR` and is called in two places: when `bulletLifeTimer` reaches zero in the update loop, and after the killable branch in the collision handler. The misspellings cause no bug. They make searching unreliable and look careless next to the correctly spelled `DestroySelfCR` and `AddIgnoredCollider`.

I am renaming the field to `ignoredColliders` and the method to `DestroySelf`, and updating every reference. Both members are private, so no other script can depend on them. Because the field is not serialized, I don't have to worry about Unity losing inspector data on the rename. I considered adding `FormerlySerializedAs`, but it is only needed for serialized fields, and this one is not.

In Enemy I am fixing the local names `lookFoward`, `itemCollders` and `itemCollder` in the same pass. Since these are pure renames, the tests only need to confirm that the project still compiles, that bullets still skip ignored colliders, and that bullets still destroy themselves on timeout and after a kill.